The timer test and the connect tests each hook a "MainWindow" receiver by hand, copying the same COPYDATASTRUCT-unpacking code. Only the newest receiver of a name gets the posts, so a test's own listener must reliably catch what the program posts during that test. Any test should be able to do this in one line.

Right now the timer test builds its own BlockingCollection, creates a MessageReceiver for "MainWindow", and in the WndProc handler marshals lParam into a COPYDATASTRUCT and adds preWph and preWpl. The connect tests keep a second copy of this as a static field, registered once for the whole class. As I understand the receiver behaviour, only the newest receiver of a name gets the messages. That makes a class-wide static listener fragile, because whichever test registered last takes the posts.

I am putting the hookup in one helper, Posts.Listen(name), which returns a fresh collection per call. Each test then registers at its start and becomes the newest receiver for the name. The timer test becomes a single call, and its System.Runtime.InteropServices and CommLibrary usings go away because it no longer touches marshalling. The test should still pin the same thing: the first packet plays, and 591 arrives when the unit never asks for the next one.